CalculateMinMaxPoint decides whether an intersection point lies on xLine by comparing against a hard-coded 0.000001 tolerance. The project wants its geometric tolerances kept in one shared place, so that this check stays consistent with the rest of the code and can be tuned once.

Right now CalculateMinMaxPoint loops over IntersectList and sets isIntersect when xLine.Distance(point.Point) is below the literal 0.000001. The summary comment states that same number and contrasts it with the looser tolerance in PreCurveNode. A bare literal like this drifts away from other comparisons over time, so I want the check to use the shared MathTool.Epsilon instead. I don't want to add a class-local constant, because that would just recreate the duplication in a new spot. I still need to confirm that MathTool.Epsilon holds the value I expect. If it differs from 0.000001, points that sit near the line will flip classification, and with no points on xLine the box collapses to the origin.

The doc comment should name MathTool.Epsilon and no longer give the number, so it stays correct if the value changes. Other hard-coded tolerances elsewhere should probably get the same treatment, though PreCurveNode looks like it deliberately uses a looser one. For testing, I'd check that a point just inside the epsilon counts as on xLine, a point just outside does not, and that a list with no on-line points gives the origin box.